In the shop's friends popup, the Send button does nothing, so a user cannot invite the friends they leave checked. Logging out of Facebook and back in also shows every friend twice, because the old rows stay in the list. Send should invite exactly the checked friends, and each new log-in should show each friend once.

Today InvitableFriendsPopup.OnClickedSend is an empty method. InvitableFriendsListView.SetData creates new FriendViews under Container on each call and never removes the earlier ones, so a second log-in stacks a second copy of the list on the first. For Send, I'll pass ListView.SelectedIdFriends to FBManager.Instance.SendInvitableFriend rather than build the IDs inside the popup. The list view already tracks which boxes are checked. For SetData, destroying the old _FriendViews before building new ones fits better than reusing them, because the friend list may change in length between log-ins. The first call has no old list, so the null check is needed.

The shop test should uncheck the middle friend through rows[1].CheckBox. It then taps OnClickedSend and checks that the log shows an app request "Hello" going to f1,f3 only. After that it logs out, logs in again, and checks that FindObjectsOfType<FriendView> lists Ann, Ben and Cy once each. Destroy is deferred, so the Wait after the second tap should probably let the old rows go first.